When a level is opened directly by file (for example via LoadLevel and Load) rather than from a theme, finishing the last level and pressing Next does not show a proper level select. It should open the saved last theme's level select, the same one Play shows.

NextLevel loads the next level file. Once there is none left, it calls ShowLevelSelect with EditorHandler.instance.themes.IndexOf(currentTheme). That works when the player came in through a theme. When a level is loaded directly, currentTheme is null, so IndexOf probably returns -1 and ShowLevelSelect gets an index that matches no theme. It likely throws or shows nothing useful, and the Next button appears dead.

I'll keep the existing path when a theme is set. When currentTheme is null, I'll fall back to PlayerInfo.instance.playerData.progress.lastTheme. I prefer that over hard-coding theme 0, because it matches what Play shows, so the player lands where they would have gone anyway. I'll also update the doc comment on NextLevel.

The test should load level 3 by name, solve it, click Next, and assert that ThemeTitle reads "Meadow". The scene harness should log exceptions from tap and click handlers the way the engine's event system does. Then a test drives the same code path a real click would.